When the Data Thieves transport ship flies off, it does not reliably head along its own nose. The direction it takes depends on how the ship is rotated, so it can veer off course. It should fly straight along its forward direction, picking up speed as it goes.

In the Data Thieves controller, the departure code adds Time.deltaTime to TransportShipSpeed every frame. It then calls Transform.Translate with TransportShip.transform.forward scaled by Mathf.MoveTowards(TransportShipSpeed, 100, TransportShipSpeed). Translate with no space argument treats its vector as local. But transform.forward is already a world-space vector, so the ship's rotation gets applied twice. The result is correct only when the ship is unrotated, or rotated in a way the second rotation happens to leave unchanged. The existing comment already notes this mismatch.

I could switch to Vector3.forward in local space, which gives the same motion. Passing Space.World is the smaller edit, though, and it matches the same fix in the Patrol controller's departure code. The speed ramp and the particle scaling after it stay as they are. A test should rotate the transport ship and check that its position moves along its world forward vector each frame.